The static helper class that builds the display text for market items is called MarketDragDrop. Its doc comment says it produces text for tiers, ownership, VND prices and newer-version checks. The market window, the item detail view, the module panel and the tests all call it for that text. The name suggests drag-and-drop behaviour, which misleads readers. It should be renamed to match its purpose, with behaviour unchanged.

In this window, the item card calls MarketDragDrop.DescribeOwnership and MarketDragDrop.DescribeTiers to build its caption lines. The colour of the ownership caption depends on item.Licensed and item.Expired. The same class also provides FormatVnd and HasNewerVersion. The detail view uses those for prices and the "installed version" row, and ModulePanelControl uses DescribeTiers in its purchase prompt. None of these calls has anything to do with dragging. The real drag handling in this window sits on the info DockPanel. With the helper named after drag-drop, anyone looking for the drag logic lands in the wrong place.

I will rename the class to MarketItemText and keep every method signature the same. That way each call site only changes its type prefix, and the text, the colours and the IsFree gating stay as they are. A plain rename is better than leaving a forwarding alias, because an alias would keep the misleading name around. Every caller has to change: this window, the detail view, ModulePanelControl and HostRulesTests. The existing tests should still pass with only their type prefix changed. They check the Vietnamese tier string with an unused trial, the "chưa có gói nào" fallback, the ownership wording and the version comparison, including the rule that an empty version is never newer.